Building a SeltaVex `Msg` from a dictionary throws `KeyNotFoundException` when "title", "desc", "item" or "amount" is missing. Partial payloads should still produce a message. A missing amount should be treated like a badly formatted one, not crash the caller.

Today the `Msg` constructor indexes the dictionary directly for "title", "desc", "item" and "amount". Any absent key throws `KeyNotFoundException` before the existing checks can run. Those checks are the null test on `Wallet.Get(this.item)` and the `FormatException` catch around `int.Parse`. The fix is to read the string fields with `TryGetValue`, which leaves a missing one as null. For amount, I pass an empty string to `int.Parse` when the key is absent. That makes it throw `FormatException`, so the existing assert "amount value _ wrong format" handles it and `outInt` stays -1.

I could have used `int.TryParse` or added a separate missing-key branch. Reusing the current catch keeps one error path with minimal change. One edge case: a missing "item" now reaches `Wallet.Get` as null, and I still need to check that it tolerates null rather than throwing. A test should build a `Msg` from dictionaries missing each key and confirm no `KeyNotFoundException` escapes.